The visitors list window misbehaves around timing. If it is opened before the world channel has connected, it should still end up on the world tab with its list once the connection arrives. A visitor row that is still waiting for its visitor object should not appear after the list has been cleared, for example when the window is closed. Leaving a zone while a departing participant's removal is still pending must not throw. The window should also stop receiving channel events once it is torn down. Right now these cases leave stale rows or throw exceptions.

`VisitorsListWindow_AfterOpen` currently sets `_globalChannelToggle.isOn = true` whenever no tab is chosen, even if `_worldChannel` is still null. The toggle's click handler then draws a list for a channel that does not exist yet. I only want to switch the world tab on from here when `_worldChannel` is set. When the window is opened early, the world channel's connection probably selects the tab and draws the list itself, so the open path should leave it alone. A test needs to confirm that the tab becomes active and on once the channel connects.

`PrintParticipantInternal` is async. It polls every 100 ms, for up to 10 s, for the participant's `Visitor`. Meanwhile `ClearWall` can run, on close or on a tab switch, and the row still gets added to a wall that was supposed to be empty. Checking `participant.IsAlive` does not catch this, because the participant is still alive. Cancellation tokens would mean changing every caller. A simpler fix is an integer `_wallVersion` that `ClearWall` increments. Each print captures the value before it waits and returns if the value has changed. A row drawn again after a clear captures the new value and still goes through.

In the participant-left path for the zone tab, the loop spins while `_concreteZoneChannel.Participants` contains the id. Leaving the zone sets `_concreteZoneChannel` to null, and the next loop check then dereferences null. The `async` method swallows nothing, so the exception surfaces. The loop condition has to test for null, and after the loop the method should return early when the field is gone. Otherwise `ClearWall` and `PrintAllChannelParticipants` would run against a null channel and overwrite the world list that the zone-leave fallback has just drawn.

The teardown that unsubscribes `AfterOpen` and `AfterClose` leaves the session handlers bound. A destroyed window could then still react to join and leave events. I am adding `BindChannelSessionHandlers(false, …)` for whichever of the world and zone channels is non-null, reusing the existing binder rather than tracking delegates separately.

For tests, I want to open the window before entering the exhibition and assert that the world tab is active and selected afterward. I also want a participant to arrive, the window to close at once, a short wait, zero rows, and then the row appearing after reopening. Finally, a participant is removed from the zone room right before the leave-zone event. The test captures console output, asserts that the fallback to the world tab and its row happen, and asserts that no "Exception" text is logged.